The message classes hard-code protocol numbers: type bytes such as 65, 89 and 112, and the 4-byte header length used in size checks and payload offsets. These should come from one shared, named definition so the values are readable, consistent and can't drift between classes.

In SetPortControlMessage, the constructor passes the literal (byte)65 as the message type to the base constructor. isWellFormed checks getType() == 65 and expects getActualLength() to equal SET_PCONTROL_PAYLOADSIZE + 4, where the 4 is the header size. The same pattern repeats in the sibling messages: SetSerial uses 89, SetRTClock 75, SetIOState 73, PutFile 67, SwitchData 78, NotSupported 97 and Ping 112. Several of them also write payload at index 4 + i. A reader has to know the protocol to see what 65 or 4 means. A wrong digit in one class would go unnoticed.

I'll point each literal at a named constant on GAFAMessage, the shared base. Keeping a private constant in each class would still scatter the values. Here the type becomes GAFAMessage.SETPCONTROL and the header size GAFAMessage.MESSHEADERSIZE. The other classes get the same treatment, using MESSPAYLOADIX where they index into the payload. Behaviour must not change, so tests should pin down that each constructed message still reports the same type byte and passes isWellFormed at the expected length.